The service constructor and the table-change handler have redundant conversions. The TracingFolder setting is passed through Convert.ToString and then .ToString(), and the change type is stringified before being appended to a string. Remove this noise so the code reads plainly, with no change in behaviour.

In the constructor, ConfigurationManager.AppSettings["TracingFolder"] already returns a string or null. Wrapping it in Convert.ToString only hands back the same string, null included, and String.IsNullOrEmpty treats null and empty the same. The .ToString() on the assignment runs only after that check has passed, so it does nothing. I can pass the indexer result straight to IsNullOrEmpty and assign it directly, and the outcome is unchanged: a missing or empty setting keeps the default sTracingFolder, and a set value replaces it. In _dependency_OnChanged, concatenating e.ChangeType onto a string already calls ToString on the enum, so the explicit call in the log line goes too. I am leaving the "Insert" comparison and the calls inside CallTask alone to keep the scope small.

Alongside this, the installer has a stray double semicolon after the Description assignment, and I'm removing it. A test should confirm that sTracingFolder stays at its default when the setting is absent or empty and takes the configured value otherwise. It should also confirm the log text still shows the change type name.